In NumberManager's update logic, two values are stored in single-use temporaries before being used once: the background pulse color and the rotation step delta. This clutters the code. Inline them so it reads more directly, with identical behaviour.

The update loop computes the background colour as a Color.Lerp from black to pulseColor, using pulseTimer/pulseLength clamped to 0–1. It stores that in lerpedColor and only then assigns it to Camera.main.backgroundColor. In the rotation handling, nuDelta holds the ceiling of (accumAngle - segment_size/2) / segment_size, and delta is just its negation. Neither temporary is read again. The comment above the delta calculation already explains the offset-by-half-a-segment step and why the sign is flipped, so the extra name explains nothing.

I'll fold each expression into its single assignment. The operands and the order of evaluation stay the same, so the camera colour and delta should come out the same, and the oldDelta comparison that follows is untouched. This is a pure refactor, so no test should see any change. If there is a check, it should confirm that delta changes at the same accumulated angles as before, including negative angles, where ceiling rounding matters.